The comment about the pie's start angle of -90 and its 360 sweep sits next to the `kaku = 0` initialisation, far from the `FillPie` call it describes. Readers look for it by the wrong statement. It should sit directly beside the fill call so the angles are explained where they appear.

Right now, after the two `Graphics` objects are created from `bmp` and `bmp2`, there is a two-line English comment. It says a start angle of -90 puts zero at twelve o'clock and a 360 sweep fills the whole pie. The next statement is `kaku = 0`, then the brush creation and the ellipse drawing on `g2`. The numbers -90 and 360 only appear later, in `g.FillPie(Module1.shadowBrush, 0, 0, PictureBox1.Width, PictureBox1.Height, -90, 360)`. So the comment reads as if it explains `kaku`, and someone changing the `FillPie` arguments could easily miss it and leave it stale.

I'll move the same two lines, with the wording unchanged, to just after the existing "塗りつぶす" comment and immediately before the `FillPie` call. Rewording isn't needed, because the text is already accurate for those arguments. This is a comment-only move, so nothing about drawing behaviour changes and there is nothing for a test to check.